The startup test that checks System.ini is read edits the ini inside the test body. Since the add-in reads System.ini only once per process, that edit is missed whenever another test started the host first. The check should hold regardless of test order.

Today StartGivesThePresentationItsUpgradedDatabaseAndReadsSystemIni rewrites the copied System.ini just before Start(), replacing "RemontControl=\n" with "RemontControl=R51\n", and then expects sysConfig.RemontControl to be "R51". The add-in reads System.ini once per process. Now that other test classes also start the host through a shared fixture, the file has often been read before this test runs, and the late edit has no effect. The plain string Replace is also fragile: it silently does nothing if the line is written differently, for example with CRLF endings.

So I am moving the ini write to where the temporary app directory is built in AddInTree.Make, before any host can start. It will go through INIControl.WriteValue instead of text replacement. I will switch to AutoPageWaitTime in the Vote section, set to a value unlike the code's default, so a match proves the file was read and not just defaulted. The test then asserts sysConfig.AutoPageWaitTime equals that shared value, which pins the read down regardless of test order.